When the companion sits on the swing and it stops at the top of its arc with her leaning back, she pushes it again right away instead of waiting for it to hang upright. The push should come only once the swing is nearly still and close to level.

In cs_behavior, the swing branch reads the swing's Rigidbody speed and a body tilt. It calls f_swing when the speed is under 0.25 and the tilt is under 1 degree. That tilt test is one-sided. When she leans back, the tilt probably comes out negative, and any negative value passes "tilt < 1f". At the top of the arc the speed is about zero, so the push fires at a large lean. The fix is to compare the size of the tilt, Mathf.Abs(tilt) < 1f, so a lean of a degree or more either way blocks the push. I'll leave the 0.25 speed limit alone. Separately, the branch that finds no matching furniture or gui state should set behavior to "follow" directly, not "wait", and still clear walk_spot.

The test puts the partner in sit_state 9 in game 9. It zeroes the swing's velocity and rotates it 30 degrees about x. It then runs 60 frames and checks that the velocity is still exactly zero. Next it sets the rotation back to identity and expects the speed to go above 1 within 200 frames. That checks both sides: no push while the swing is tilted, and a real push once it hangs upright.